While a job runs, the pool cannot tell which worker holds it. Looking up the thread for a running job, or listing current jobs, finds nothing, so the same job can be enqueued twice. A job that fails, whether through ForceFail or because it has no delegate, still ends up marked DONE. Running jobs should be traceable to their worker, and failures should stay failed.

PoolThread exposes Pool and CurrentJob, but both have private setters, and as far as I can tell nothing in PoolThread ever assigns them. Whatever reports running jobs (probably FindPoolThread, CurrentPoolJobs, and the duplicate check in Enqueue) therefore always sees null. I will make both setters internal. WorkerThreadLoop will set Pool as soon as it confirms it is running on a PoolThread, before the thread joins poolThreads. For CurrentJob, I will assign it at the point where the job comes off queuedJobs, inside that same locked block, rather than later when the job starts running. That way a job is always either queued or current, and a concurrent Enqueue of the same job cannot slip through in between. The loop's finally block will clear CurrentJob before the thread is removed from workingThreads, so a thread that throws or is aborted does not keep reporting an old job.

Separately, after RunJob the job is set to DONE unconditionally, which overwrites FAILED. I will set DONE only when the state is still RUNNING.

Tests should check several things: a sleeping job is found through FindPoolThread; enqueuing it a second time returns false; it is the single entry in CurrentPoolJobs; after Abort it ends FAILED; a job that calls ForceFail or throws also ends FAILED.